Subscribers to the packetizer's generated-packet event see whole packets built by GeneratePacket, but they never see the query objects payloads that the two payload-building methods return. Anyone logging or tracing outgoing traffic therefore misses these requests. Such payloads should be reported to the same subscribers, and a failing subscriber must not break payload generation.

Today both payload builders record LastQueriedIdentificationNumber and LastQueriedObjects and then return the stream's byte array directly. They never raise OnGeneratedPacketEvent, so a listener watching outgoing data gets nothing for these payloads. The comment I'm adding says GeneratePacket already reports whole packets this way. I'll mirror that behaviour: build the bytes, invoke the event, then return the same array. I'll route both return sites through one small private helper instead of duplicating the try/catch in each method.

The event args carry a Command. A payload can hold several query objects, so I'll use the first object's RequestedCommand. If the array is empty, that is null, via FirstOrDefault and the null-conditional. A subscriber that throws must not stop the payload from being returned, so I catch the exception and only log a warning. A test should check three things: subscribers receive exactly the returned bytes, the Command matches the first query object, and a throwing handler still lets the caller get the payload.